Sebimtfdetails, Transactiontransfer and mtfshort are each declared in full in several source files, which cannot compile as one class. The project needs each class treated as a single partial type across its files, without unused imports cluttering the files.

Right now this file, along with several sibling files, declares `public class Sebimtfdetails : BLL.BllDisposable` in namespace sebimtf. Each one holds a different slice of the SEBI MTF work: square-off journal vouchers, enrichment status, funded-position reports, file copying. Several non-partial declarations of the same type in one namespace clash. The same pattern holds for Transactiontransfer in sebimtftransfer and for mtfshort. The least disruptive fix is to mark every declaration `partial` and keep the members where they are. Merging them into one large file or renaming classes would break callers and reshuffle a lot of code.

While I'm in this file, I'll drop using directives that look unneeded: BLL, Ldgeneralexceptions, Ldcommon, Ldmasters, Genericfunction and Ldcategory. The base type is already spelled BLL.BllDisposable. I still need to confirm that nothing in the body relies on those namespaces unqualified. The build has to pin that down. It should also confirm that every declaration of each class agrees on the base class and on accessibility. Some sibling files write plain BllDisposable with `using BLL`, which resolves to the same type.